Several test classes each carry their own copy of "wait until a screen is ready, then act", written with slightly different intervals. Some copies, like the one here closing the collections review, never give up. A wait whose screen closes first could keep ticking into later tests. I want a single wait that every test uses.

Here the handler for frmIncassi builds a Timer with a 30 ms interval, enabled at once. On each tick it checks that x.Enabled holds and that dgIncassi.DataSource is set, then disposes the timer and calls x.Close. It has no deadline. If the review closes some other way before it loads, the timer probably keeps ticking for the rest of the run and reads a form that is gone. The Pronto helpers in the cash and stock test classes already stop after 10 seconds, but they poll at 30 and 50 ms, and each lives privately in its own class.

So I am not copying Pronto once more. I will add one shared helper that takes a condition and an action and call it everywhere: here, in the exchange tests, in the Incassi cheque case and in Premi. Both Pronto copies then go. The shared wait probably needs to keep the 10-second limit and run on the form's message loop. The tests that already exist are the check: the collections review must still close once its grid has data.